The client no longer compiles because code checks the login type against names the LocalConfiguration enum does not define (LoginTypes.Manual here; LoginMethod.Normal, UQLogin and ByUQUserId elsewhere). Every login-type check should use the real enum, so the build works and SDK-only behavior runs exactly when logging in through the SDK.

In this UI handler, after the editor-only early return, the code calls quitGame() whenever LocalConfiguration.Instance.LoginType differs from LocalConfiguration.LoginTypes.Manual. Neither that type nor that member exists. The other call sites have the same drift: the login flow compares against LoginMethod.Normal, the gift-code payload against UQLogin, and the price query against ByUQUserId. The one value the enum offers for the SDK path is EnumLoginType.BySDK, and LoginSDK is about to use it to decide whether SDKBridge gets initialized. So I am rewriting this check as "not BySDK → quitGame()": builds without SDK login exit directly, and in SDK builds the exit is left to whatever the other branch does. I am not keeping a Manual-style value. I need to confirm that this direction is what the quit path intends, because a "!= Manual" comparison could read the other way round.

The Network and Network.NetEvent usings look unused in this file. I will drop them and check that nothing else here needs them. A test should confirm that quitGame() is called for each non-BySDK login type and is not called for BySDK.